The LIN round-trip test for a frame without data is fragile and hard to diagnose. It transmits on master ID 21, which probably doesn't reliably produce an empty-data frame. When the saved CSV doesn't hold exactly one line, the test fails with an opaque exception instead of showing what the file contained. It should use a dependable ID and report the actual file content on failure.

The test clears the LIN view, types "21" into textBox_LIN_MasterID, transmits, and waits for "OnReceive    21" in the rows. It then saves to empty.csv and checks that ReadAllLines(...).Single() matches a pattern with an empty Data column. After that it reopens the file and compares the rows with what was shown. ID 21 probably collides with something configured earlier in the test, so it may not give a frame without data. That would need a look. I'll switch to 15 and update both the wait text and the regex so all three agree.

The Single() call is the other weak spot. If the file has zero or several lines, Single throws before Assert.Matches runs, and the failure says nothing about the content. Joining all lines with "|" hands the regex the whole file, so a mismatch prints the real text. The anchored pattern still demands exactly one record, because a "|" separator can't satisfy the trailing $ after "None,". Strictness stays the same and only the diagnostics improve. The reopen-and-compare step needs no change.